When a section filter expression is given, the section filtering in these data-access methods is silently skipped if SEC_NO is the first column of the result. In that case users get every row back instead of only the rows for their sections. The filter should apply whenever the SEC_NO column exists, wherever it sits in the result.

In both methods, after running the stored procedure, the code filters the first table with Condition.ExperesionSection. It does this only when the expression is non-empty, the table has rows, and Columns.IndexOf("SEC_NO") > 0. IndexOf returns -1 for a missing column and 0 for the first column. So a SEC_NO in position 0 fails the test, and the code falls through to returning the unfiltered table. This is an off-by-one in the existence check.

The fix is to compare with >= 0 in both places. An alternative is Columns.Contains("SEC_NO"), which reads more clearly, but >= 0 keeps the existing style and is the smallest change. A missing column still skips filtering, so Select will not throw on an unknown column. An empty result or an empty expression behaves as before. The rest of the branch stays unchanged: when no row matches, it still returns an empty DataTable. A test should cover three cases. With SEC_NO at index 0 and a matching expression, only the matching rows come back. With SEC_NO at a later index, the result is unchanged. With no SEC_NO column, the unfiltered table comes back.